The editor's footer and bottom panel cannot be resolved from the dependency container at startup. Anything asking for the footer, its interop, or the bottom panel's interop has nothing to get. Their dependencies (document size, zoom, share, tools) are now available, so these components should resolve, each as one shared instance across all the interfaces it serves.

The container setup already registers the library conversion types. Comments there say the menu and top panel register themselves through [DependencyResolution] once ToolControlsVm exists. The footer and bottom panel have no registration at all, probably because the document size, zoom, share and tools types they take in their constructors were not yet resolvable. Those are in place now, so I can register FooterManager and DotNetBottomPanel directly in this block, beside the top-panel entries.

Each concrete class gets a ContainerControlledLifetimeManager. Each interface (IFooter and IFooterInterop for the footer, IBottomPanelInterop for the bottom panel) is then mapped to that concrete type. In Unity, an interface-to-type mapping resolves through the concrete registration, so both footer interfaces share the single FooterManager instance. That matters because the footer holds UI state. Putting the singleton lifetime on each interface mapping instead would risk two footers.

A test should resolve IFooter, IFooterInterop and FooterManager and check they are the same reference. It should also check that IBottomPanelInterop returns the single DotNetBottomPanel.